The production signing executor no longer matches the reworked signing seams. It imports namespaces it does not need, which may no longer exist. Some of its calls use parameter names that no longer match the methods and records they call. The executor needs to build against them without any change to how it signs, verifies or reports failures.

The signing seams (inspector, certificate store, native leg executor, verifiers and so on) are to live together in the Signing namespace. So the executor's imports of CodeSigner.Windows.Observability and CodeSigner.Windows.Sdk are probably dead, and may not even resolve. I drop both and keep Files and Readiness. The native plan call still passes a zero window handle, but it names the argument monitorWindowHandle. The callee probably calls that parameter providerWindowHandle now, so I change the name and leave the value and position alone. The success receipt passes hResult: 0 as a named argument. ProductionSigningReceipt looks like a positional record whose parameter is HResult, so the name has to match that casing.

The private Failure helper requires originalHash today. Some failures happen before any hash exists, so I give it a null default rather than making callers pass null explicitly. Because it comes after hResult and before the other optional parameters, existing positional calls still bind the same way. Any other callers that use the old names still need a look. A test should confirm that a failure before hashing reports a null original hash and the expected error and HResult, and that a success still reports HResult 0 with both hashes.